The test suite carries two identical copies of the helper that builds a raw game message: an 8-byte header, then length-prefixed fields. One copy lives in the UI widget tests and one in the game data tests. If the wire format or the header ever changes, both copies must be updated in step, and a missed one would quietly test the wrong bytes. There should be a single shared builder that every message-driven test uses.

Right now GameDataTests has its own private static Message builder. It writes the int16 id, the int16 total length (8 plus the body), and an int32 secret of 123. Then each field goes in as an int16 length followed by its bytes. UiWidgetTests has a builder with the same comment and signature, and as far as I can tell the same body, kept private to that class. GameDataTests uses its copy to feed RecvPartnerDeleteMsg one partner of type 1 and one of type 0. The duplication only exists because the UiWidgetTests copy is private, so the other test class cannot reach it.

I'd rather not pull the builder out into a new helper class. I'll keep the UiWidgetTests version and make it internal, which lets GameDataTests call UiWidgetTests.Message directly. Both classes sit in the same test assembly, so internal reaches far enough without exposing anything publicly. That leaves one definition. GameDataTests then only swaps its two calls over and deletes its private copy.

The bytes each test produces should stay exactly the same, since the two bodies match as far as I can see. I'll look over both once more before deleting to make sure nothing differs, such as the secret value. No new test is needed. The existing partner-delete test pins this down already: a type-1 delete removes 710001 from m_GeneralDic and clears m_byIsZhaoMu on its soul, and a type-0 delete removes 710002 from m_GeneralSoulDic. If it still passes, the shared builder is frame-compatible. Other test files may have their own copies of this builder too, and they still need a look.